Editing a test file only to change its description wipes the stored file. The service's reads return records without the binary, so sending one back clears it. An edit that carries no file should keep the stored binary, its MIME type and its file name.

Today the edit maps the incoming DTO onto a fresh TestFile and passes it to _TestFileRepository.Update, which overwrites every column. The reads of this service leave FileObject out. So a client that gets a file, changes the description and saves sends a null binary, and the stored bytes are lost. The MIME type and file name probably come back in a form that should not be trusted without the binary either. TestService.EditFile already handles this case: when no file is sent, it keeps the stored binary, MIME type and file name. I want the same rule here.

So I load the stored row with GetById first. When dtoTestFile.FileObject is null, I copy those three fields from it onto the mapped entity. Then I update through the stored instance with the Update(stored, new) form. Passing a second untracked entity with the same key would likely clash with the one GetById now tracks. I still need to check that this overload copies values onto the tracked entity. One edge case: an unknown id gives a null stored row, which would fail on the copy. A test should edit a record without sending FileObject and assert that the description changes while the stored binary keeps its length.